Posting to the network canvas's linked-items endpoint with no request body fails. It should fall back to the saved favourite or custom filter, as its code already intends. The individuals list and nested endpoints have the same problem with bodyless POSTs and should behave the same way.

In NetworkController, Linked takes a FilterModel filter marked [FromBody] and then does `filter ?? await Core.Filters.GetFilterForFavoriteOrOptionsAsync(fav, custom, "network", "Achievements")`. The method clearly expects a null filter when the client sends nothing. But ASP.NET Core's body binding, by default, treats a missing or empty body as a model-state error. Under the usual API-controller validation, the request is probably rejected before the action runs, so the fallback never executes.

The narrowest fix is to set EmptyBodyBehavior.Allow on this one parameter, which needs the ModelBinding using. A global MvcOptions change would be broader, and making the parameter nullable alone is unreliable. The individuals List and Nested actions bind FilterModel implicitly and also rely on `??=`. They need the same explicit attribute. The route test should loop over ach/list, ind/list and ind/nested with no body and assert a 200 response with result.items present. A similar bodyless case for the linked route would be worth adding too.